The game code still refers to the PDX SDK and utility namespaces through stray `using` directives and fully qualified `PDX.` names, even where only the core `PDX` namespace is needed. These leftovers should go so the project builds cleanly against the slimmer dependency set.

In the depot component, the two native imports `minecartDepotEntity_queryPollingData` and `minecartDepotEntity_getRailMinerPositionData` spell their return type as `PDX.IOBool`, and the file pulls in `PDX.Util` as well. The file already has `using PDX;`, so the qualification adds nothing. `PDX.Util` probably contributes nothing here either, though I need to confirm no type in the file resolves through it before I drop it. Other files carry similar dead imports of `PDX.HandleSystem` and various `PDX.SDK.*` namespaces, one of them inside a platform `#elif` block. Those namespaces are probably going away, so any surviving reference will break compilation.

I'm removing the directives instead of wrapping them in conditionals, because nothing uses them. Shortening `PDX.IOBool` to `IOBool` keeps the P/Invoke signatures identical, since the marshalling does not change. The remaining check is that every platform define configuration still compiles, especially the `#elif !UNITY_SWITCH` branches. The depot's polling and rail-miner position queries should keep returning the same results at runtime.